The paging scroll view's math is hard to read. The page-position formula, the snap tolerance and the drag threshold all carry extra "* 1f" factors and nested parentheses that do nothing. A reader has to untangle them to check that the math matches the comments, which give examples such as 0.5, 0.025 and 0.05 for five pages. I want these expressions written plainly, so that each one reads like its comment. Scrolling, snapping and page-flip behaviour must stay exactly as they are.

Right now `hNormal` is computed as `((CurrentPage * 1f) / ((this.content.childCount - 1) * 1f)) * 1f`, in both `LateUpdate` and the non-sliding branch. The snap check in `LateUpdate` compares against `((1f / ((childCount - 1) * 1f)) * 1f) / 10f`. The drag handler tests `Mathf.Abs(valueDelta)` against `(1f / (childCount - 1) * 1f) / 5f`. Every `* 1f` applied to a value that is already a float is a no-op. The only conversion that matters is the first one: `CurrentPage * 1f` (or the `1f` numerator) makes the division a float division, and the int `childCount - 1` is then promoted.

So I reduce each expression to its minimal form. That is `CurrentPage * 1f / (this.content.childCount - 1)` for the position, `1f / (childCount - 1) / 10f` for the snap tolerance, and `1f / (childCount - 1) / 5f` for the drag threshold. I keep the single `* 1f` on `CurrentPage` rather than reordering or adding a cast. Dropping it would turn the position into integer division and pin every page except the last to 0, so that factor must stay. Left-to-right evaluation keeps the results the same, and the comments' worked examples (0.5, 0.025, 0.05 for five pages) still hold.

This does not touch the one-child case. The comment says it divides by zero, and that behaviour is the same before and after. It probably deserves its own look, but it is out of scope here. A test should pin down the values: with five children, `hNormal` for page 2 is 0.5, the snap tolerance is 0.025, and the drag threshold is 0.05. A drag just below 0.05 should not change `CurrentPage`. A similar redundant `(Vector2)` cast on a `localScale` assignment is being tidied in another file at the same time.